The icon values Play, Rock, Movie, Doll, Silence and Radio (50–55) have no display names, so wherever icons are listed by name, these six show nothing readable. Moods imported with the "pt" option also lose their icon and room. Users need these icons named like the others and "pt" moods to keep their settings.

In the icon enum, the values from 50 to 55 (Play, Rock, Movie, Doll, Silence, Radio) carry no resource lookup. Whatever resolves names through ResourceLocation probably has nothing to fall back on for them. The fix that fits is the same attribute form, pointing at be.cyladex.resources.Resources and its ProsoftNames table with keys ICON_Play through ICON_Radio. A separate switch or lookup table in the display code would be the other option, but it would break from the pattern. I still need to check that those six keys exist in the resource file and whether the lower values already use the same type name and table. The comment about group icons further down stays unchanged.

In the reader, ApplyOptions only sets Icon and Room when options[1] is "p". So moods tagged "pt" drop both. I'll accept "pt" as well. Tests should check that 50–55 resolve to their names and that a "pt" line sets Icon and Room from options[2] and options[3].